The garden generation test reads the tree matrices from the garden twice through reflection, once to check that there is more than one and again to check every entry. The same lookup is repeated for no reason. I want it fetched once and reused, so the test reads cleanly and checks one consistent array.

Right now the test calls Host.Get<Matrix4x4[]>(garden, "treeMatrices") two times in a row. The first call feeds the length check, which wants more than one tree. The second feeds Assert.All, which wants m33 to equal 1f in every matrix. Each call repeats the field name as a string and does another reflective read. If the field were ever renamed, or the getter handed back a fresh copy, the two checks could drift apart. I'll pull the array into a local called trees once and point both assertions at it.

This doesn't change what the test asserts. The mob list check, the mesh vertex check and the compute dispatch check stay exactly as they are. I'm leaving the single-use Host.Get calls alone, because a local variable only helps where a value is read more than once.